The image-to-video draft editor has no way to empty a single image's prompt; the user has to select and delete the text by hand. Each image card needs a small "Xóa prompt" action in its header. Separately, when the queue head is re-checked against the server after a restart or failure, it is matched on the wrong identifier. It must reliably find a request that was already created, so the same batch is not submitted twice.

Each draft card header is a bare Grid that holds only the name StackPanel. To put a button on the right, I give the header a star column for the name and an auto column for the button. The button is compact, at FontSize 11 with small padding, and it carries item.Path in its Tag. That way the handler ImageDraftClearPromptButton_Click can find the matching draft and clear its prompt, and the editor plus the prompt and pair counters should then refresh. That handler still has to be written. It should probably behave like the existing per-item paths, and a path that no longer matches any draft must be ignored.

In the head re-check, the code fetches GetMyImageToVideoRequestsAsync(300) and compares QueueRequestId. That ID is probably only known once the server has accepted the request, so a crash right after sending leaves nothing to match, and the batch gets sent again. The IdempotencyKey is set before sending, so I match on that instead, still with an ordinal comparison. A test should check that a head whose server ID is missing, but whose key matches, is recognised as existing.